The consumable model's Color, Status and Level properties read and write their stored values under a key that is inferred from whichever member makes the call. We want each property to name its own storage key explicitly, so that values and change notifications stay tied to the right key when the code around them is refactored.

Today Color, Status and Level call Get<uint>() and Set<uint>(value) with no key. The key is probably filled in from the calling member's name, most likely through a caller-member-name default on the base helpers. That is fragile: the key is never visible at the call site, and whether it matches the property depends entirely on the helpers' signature. The related changes to the shared Get/Set helpers probably move toward explicit keys, so these call sites need to pass one. I'll pass the literal names "Color", "Status" and "Level". They equal the current property names, so existing stored values and any bindings that listen for those property-changed names should behave as before. I could use nameof instead. But a literal keeps the key fixed even if a property is later renamed, and that fixed key is the point of this work.

The IsCrumReady guards stay untouched. Status still reports UPD_CONS_STS.INIT and Level still reads 0 while the chip is not ready, and the setters still store the value regardless. Other models that call the helpers without a key need a look too. A test should check that each property round-trips its value under the named key, and that a change notification carries that same name. It should also check that Status returns INIT and Level returns 0 when IsCrumReady is false, even after a value has been set.